The line timer calculation in the text wrapping code carries an explicit float cast in two places, at the explicit-newline branch and at the wrapped-line branch. It adds nothing and makes the formula look as if a conversion were needed, which confuses anyone reading the timing rule. The formula should read plainly and still produce exactly the same timer values.

Both places that start a new line push a timer of -(textLines.Count - 1 - timerOffset * 0.5f) * lineDuration into textAndTimer.timers, with a (float) cast in front of the negated term. Because 0.5f is a float literal, the bracketed term is probably already a float, so the cast probably converts nothing. It also applies only to the negated term, not to the product with lineDuration, so it does not say what it seems to. I plan to drop the cast in both spots and leave the arithmetic as it is, rather than cast the whole product or rewrite the rule, because the current results are right.

This depends on types I have to check in the file. If timerOffset were double, the expression would become double and adding it to a float list would no longer compile. I expect int or float for both. A test should confirm that the timers and offsets produced for text with explicit newlines and with wrapped lines stay the same.